The Monte Carlo helpers in the Vallerix code, the cylinder-style overlap estimate, calcSphere and rand360, use local variable names that don't say what they hold. The number of random samples is called "spam", and the azimuth angle drawn in rand360 is called "tanmai". Anyone reading or tuning these estimates has to work out what those names mean. I want the names to describe their roles plainly, so the sampling code is easier to follow and maintain. Behaviour and results must not change at all.

Each of the two estimators declares an int set to 100000 and uses it three times. It is the loop bound over samples, and it is the divisor when the inside and outside hit counts are turned into fractions for the returned Tuple<double, double>. That value is the sample count, so I'll call it sampleCount in both methods. In rand360, z is drawn uniformly in [-1, 1). A second uniform value is scaled by 2π and passed to Cos and Sin with Sqrt(1 - z*z) to get a uniform point on the unit sphere. That variable is the azimuthal angle, so I'll name it angle. Where the old names came from is unclear, and it doesn't matter for this.

I'm keeping this to local renames only. I could hoist the shared 100000 into a class-level constant or a parameter, since both methods repeat it. That would touch more structure than needed, though, and it could also invite behaviour changes. A rename leaves the values, the loop conditions (i < sampleCount) and the casts to double exactly as they are. All of these are locals, so no signatures or callers are affected and nothing else in the project needs updating. I just need to replace every use inside each method, including the return statements, so no stale reference remains.

Testing is about preserving behaviour. A seeded rand should give identical Tuple results from calcSphere and the other estimator before and after. Points from rand360 should still have unit length, within floating-point tolerance. A successful compile shows that no reference to the old names was missed.